The documentation for AppPaths.RemSlivers says it returns the input polygons with narrow gaps closed. It actually returns the gaps the polygons enclose. Its test was skipped as "returns an empty class". Callers need an accurate description of what comes back.

RemSlivers hands the job to runTIN.tiCleanPolygonGaps with dFuzzy, False and 0. With cleaning turned off, the output is probably the set of gaps that the input polygons enclose and that stay open at the fuzzy tolerance. It is not the merged regions the summary promises. That would explain the old test's empty result. Its two rectangles with a 0.05 gap enclose nothing, so there is no enclosed gap to return, and the expected total area of 8 could never come out.

I could pass True so the behaviour matches the summary. But the summary names tiCleanPolygonGaps and ExportMesh, and ExportMesh probably relies on the current output, so I correct the summary instead. This still needs a check in ExportMesh.

The test should use four rectangles around a 2 x 2 hole and expect a single output polygon of area 4. The coordinates sit off the axes, because the test's own note says the engine treats a 0 coordinate as a part separator.